The project does not build. This file and many others refer to model types such as page headers, countries, user credentials, provider info and auto-complete entries that nothing declares or imports. Several files also carry using directives for namespaces that do not exist. The app needs to compile again.

This file is in the Prisalin.WellnessPortal namespace. It pulls in Extensions.Constants, Extensions.Services, MyClasses and MyClasses.Renders, and those namespaces probably no longer exist, or nothing in the file uses them. The file also uses model types that the compiler cannot resolve, because it has no import for where they live. The other files follow the same pattern. The missing types, such as PageHeader, CountryList, UserCredential, ProviderInfo and AutoDataComplete, are being declared under Prisalin.WellnessPortal.MyModels, so each consumer needs a using for that namespace.

I'll drop the four stale directives and add the MyModels import. I prefer that to fully qualifying each type name, because it matches how the other consumers are handled. I'm keeping Extensions and MyHelper because the file probably still uses them. If anything in the file did depend on a dropped namespace, the build will say so. The real test is a clean compile of the whole project with no unresolved types and no missing namespaces.